In the code that registers the application in the Windows "Send To" menu, the StreamWriter that writes the shortcut-creating JScript file is named `scry`. The name is unclear and makes readers wonder what it means. Rename the local to something that says what it holds, so the block is easier to read. The generated script must stay exactly the same.

In the try block that adds the app to the Send To menu, a StreamWriter opened on scriptFileName with shift_jis encoding writes the JScript. That script creates a WScript.Shell object, builds the .lnk path from the SendTo special folder and the escaped aplTitle, creates the shortcut, sets TargetPath to the escaped exeFileName, and saves it. The local holding that writer is called `scry`, and what it means is unclear. Since the writer produces the script file, `script` is the plain choice. It doesn't collide with scriptFileName or anything else in this block.

This is a rename only. I replace the name in the using declaration and in each of the five WriteLine calls, and leave the string literals, the escapeScriptText calls, the encoding, and the comment about backslash doubling alone. The variable is scoped to the using block, so nothing outside it refers to it. The compiler will flag any use I miss. A test that generates the script file before and after should produce byte-identical output for the same title and exe path.